On the deal page, the "Delivery date" box in the tub section stays empty even when the deal's tub has a delivery date. The field should show that date in the page's short "MMM dd" form (for example, 5 March 2025 at 14:30 shows as "Mar 05"). Sales staff rely on this to see when a tub is due, and a test should guard it.

The page's DataContext is an anonymous object with Deal, CanMakeCall, CanSendText and CanSendEmail. The delivery date TextBox, though, binds to "Tub.DeliveryDate", as if the context were the deal itself. There is no Tub at the root, so the binding resolves to nothing and the box stays blank. The existing test never catches this because it builds the TubModel with a null delivery date and never looks at the field. The fix is to bind to "Deal.Tub.DeliveryDate", matching how the rest of the page reaches the deal. I'm keeping the DateTimeStringFormatConverter and its "MMM dd" parameter as they are. Restructuring the DataContext so Tub sits at the root would ripple into every other binding and every caller that builds the context.

For the test, I'll give the tub a concrete delivery date of 5 March 2025 at 14:30, which should render as "Mar 05". The field probably sits inside a collapsed Expander and may not be realized until the section opens, so the test expands every Expander first. It then finds the single TextBox whose PlaceholderText is "Delivery date" and asserts its Text. That pins both the path and the format. I'm leaving the converter comment's point as it is: the format drops the year, so dates a year apart look the same.